The teammate list and status indicators only get checked with fake teammates inside one process. Nothing shows that two real players, one hosting and one joining, actually see each other as the feature intends. Each should find the other in the list with their name and vitals (blood, consciousness, mood). Each should see status icons over the other's body for whatever the other has open, such as the inventory or the chat box. Hiding the list with its key should keep the name over the body. Without an end-to-end check, networking regressions in these indicators go unnoticed.

The existing tests put mates into one game and drive frames directly. One attaches a Talker to a mate's body and sets its currentString to fake a chat line, then looks for the list texts in GUI.Shown. That proves the drawing but not the sync. In a real session a teammate's open inventory or focused chat box has to travel over the network and come out as an icon on the other machine. Setting currentString directly also skips whatever Talk does around a new line, so I want that test to call Talk the way real speech does.

For the real session I am using the host process harness. It already accepts --host, --join, --frames, --screen and --report-players, and it prints "screen@N: text" lines. I am giving it --open-inventory, --chat and --report-icons. The first two set PlayerCamera.main.radialOpen and Chat.CHAT_textbox_input_focused, the same state the player's own input sets. The third walks each non-local player's body children named MP_StatusIcon_*, keeps only the active ones with a sprite, and prints "icons: name kinds", or "none" when nothing shows. Reading the scene this way tests what is actually rendered, not a flag that might never reach the other side.

The timing needs care. Alice hosts and runs 560 frames. She opens her inventory at 100, takes screens at 440 and 500, and reports icons at 440. Bob joins and runs 500 frames. He opens his inventory and focuses chat at 60, and takes a screen and reports icons at 200. Alice's --hide-teammates at 480 falls between her two screens. A small Screens helper groups the output lines by their "screen@N" prefix, so index 0 and index 1 are the before and after snapshots.

The test should pin down several things. Each side lists the other's name with "Blood: 5L/5L", "Consciousness: 100%" and "Mood: 0%". The host reports "icons: Bob Textchat Inventory" and the client reports "icons: Alice Inventory", which also checks that the icons come out in a fixed order. After hiding, no "Blood:" text remains, but "Bob" is still shown because the name tag over his body is not part of the list. Both processes have to exit within the timeout, and their output goes into the assert messages.